The registry scan code checks for the high-speed deflection system through a type name that does not match the deflection enum in melvania.lib.RelPRV, so the project does not build. Its high-speed check should compile against the shared deflection enum, so that high-speed entries are still registered with the "TorsaraHS" scan type.

In two places this code compares ent.DeflectionSystem against melvania.lib.RelPRV.DeflectionSystem.HiSpeed, once when it builds the scan type string and once when it fills rsFile. If it matches, sScanType becomes "TorsaraHS" in place of "Torsara". The enum in RelPRV is named DEFLECTIONSYSTEM, though, and until now it had no HiSpeed member. That makes the reference fail. The verify code is moving to the same names (UNDEF, SPHERICAL, OEMDeflectionA, None), so the plan is to give the shared enum a HiSpeed value and point both comparisons at DEFLECTIONSYSTEM.HiSpeed. A local alias or a separate enum would only bring back the mismatch.

HiSpeed goes at the end of the enum, so the existing ordinals stay as they are. The summary warns that values cannot be cast to the identification type, so any code that casts or serializes these values still needs a look. The property type of ent.DeflectionSystem should also be checked to make sure it is this enum. A test should confirm that a HiSpeed entry produces "TorsaraHS" on both paths and that other values keep "Torsara".